In the RPS-to-NotaFiscal conversion, the issRetido check walks the full `orig.EnviarLoteRpsEnvio...Servico` chain again and compares the value's text to "1". There is also an unused local. I want this tidied so it is easier to read, with no change in behaviour.

The method already stores `info.Servico` in `serv` near the top. Later it walks the whole path from `orig.EnviarLoteRpsEnvio.LoteRps.ListaRps[0]` down to `Servico.IssRetido` again, turns the value into a string and checks it with `Equals("1")`. That is noisy and hides the intent. I'll compare `serv.IssRetido == 1` directly. `IssRetido` is probably a numeric field, and for an integer the text "1" matches exactly when the value is 1, so the branch runs in the same cases. If the type turns out to be nullable, a null still fails the comparison, just as its empty text did. The `tcInfRps r = info.Rps` local is never read, so I'll drop it.

The branch body stays as it is. It still dereferences `orig.ComplementoLote.DadosPrestador.Endereco` without checks, as the comment says. A test should pin down two things: with `IssRetido` set to 1, `CEPPrestacaoServico` and `CidadePrestacaoServico` are filled; with any other value, they are not.